In the tree layout code, the variable holding a child node's horizontal distance from its parent is named as if it were an animation start point. That misleads anyone reading or tuning the layout. It should have a clear name, and node placement must stay exactly the same.

When a child node is placed, the code computes (int)(50 / (nivau * (nivau / 6))) and stores it in whereStartToMoveNode. nivau is a double copy of the level. The comment above it already calls this value the horizontal offset from the parent, which works out to 300 divided by the level squared, truncated. One branch subtracts it from x for posXanimateTo and the other adds it. Nothing about it marks where a move starts, so the name hides what the number means. I'm renaming it to offsetFromParent in both branches so the name matches the comment.

It is a local variable in each branch, so no other code should need to change. I'm tempted to rewrite the expression as 300 / (level * level) to match the comment, but I'm keeping the formula as it is. This is meant as a naming change only, and any rewrite would need its own check that the truncation comes out the same. The comment says the level is always at least 1 there, so division by zero isn't a concern. A test should confirm that posXanimateTo is unchanged for levels 1 through 5 on both sides (offsets of 300, 75, 33, 18 and 12), and that posYanimateTo is still y + 70.